The main window offers every menu tool and explorer-bar group and item to every logged-in user, whatever rights the user security dialog gives them. A clerk who has only Bond Viewing still sees Residents, Receive Money, Options and the rest. The main window should offer only what the current user is allowed to use. Administrator tools should need the administrator right, the same way F11 and F12 already do, and entries with no right tied to them should stay visible to everyone. This matters because users are shown features their role does not include.

Today the start-up routine in Form1 hides a couple of status-bar panels and calls ShowPrintingToggle, and that is all. Nothing checks the logged-in user's rights against the toolbar tools in UltraToolbarsManager1 or the groups and items in UltraExplorerBar1. Whatever the designer defines is therefore visible to everyone. The user security dialog saves rights as UserAccessFlag values, and GlobalSettings.CurrentUser.IsAllowed can answer for any one of them. The missing piece is a link between each tool key and the right it needs.

I'll write that link as a single shared dictionary from key to UserAccessFlag. Checking rights inside each click handler would block the action, but the tool would still be offered, and the complaint is about what is offered. A per-tool property set at design time would scatter the mapping across the designer file. One table is easier to read next to the dialog's list of rights. Keys not in the table are left alone, so untouched entries stay visible to everyone by default. Options, DatabaseOptions and Users map to IsAdmin, which matches what F11 and F12 require. HelpMenu maps to EnableHelpMenu.

Several keys name the same feature in more than one place. Resident Accounts, EditInmate and Residents all map to ViewResidents. The inventory purchase and receive tools appear both as PurchaseOrder/PurchaseOrderReceive and as INVPurchase/INVReceive, and the site entries appear both as Customers-style and INVSites-style names. ResidentReports and Resident Reports both appear. I'll list every spelling so that no alias slips through. I still need to check the exact keys against the designer, because a misspelled key would be skipped without any error.

ShowAllowedTools runs last in the start-up routine. For each entry the user lacks, it hides the toolbar tool through SharedProps.Visible when Tools.Exists finds the key. It then walks every explorer-bar group and its items and hides any whose key matches. I look the key up among tools, groups and items because one key can be a tool in one place and a group or item in another. Hiding through SharedProps covers every instance of a shared tool, including copies in several menus. Entries are only ever hidden, never shown. That means an entry hidden elsewhere, for example by the printing toggle, is not brought back, and the order of the calls doesn't matter for that reason.

Edge cases need a look. If a parent popup such as PropertyMenu or HelpMenu is hidden, its children go with it. If a group is hidden, its items go too, even when the user holds an item's own right. That is probably acceptable because the group's right is the gate. An administrator presumably passes IsAllowed for every flag; the test will confirm this. The file also needs Imports libLockdown.User so UserAccessFlag can be named directly.

The test sets CurrentUser to a fresh User with only BondView set. It opens Form1, walks the menu strip's item texts, and checks the EditInmate item in the Residents group. It expects Bonds to be present and Receive Money, Options and EditInmate to be absent. It then repeats the check as the administrator and expects all four present. The original user is restored in a Finally block so other tests are not affected. This covers a tool, an explorer item and an administrator tool, and shows that a granted right still leaves its tool offered.